The request filter panel and the other help-desk screens build on shared base classes and a combo-box helper whose names are opaque placeholders (T150, T174 and the like). Anyone reading the filter code cannot tell from a declaration what a field is or what the panel inherits from, which slows maintenance of these screens. I want the filter panel, and the sibling forms and filters that use the same types, to refer to them by descriptive names that say what they do. The screens must behave exactly as they do now.

RequestFilter is a partial class deriving from T150<Request>. It keeps a dozen fields typed T174<X>: request type, business relation, technology, equipment, failure, customer locality, customer IC and name, operator, agreement PIN and name, and technician. The constructor wraps each WinForms combo in a T174 and passes a false flag. The customer IC and agreement name wrappers get an extra true argument. Most then get FillData with one of the application lists. Equipment and failure stay empty until the technology and equipment handlers fill them. The customer IC and name wrappers also get no data in the constructor. None of this is wrong at run time. The trouble is that T150 and T174 tell a reader nothing, and the same names repeat across RequestControl, InstallationFilter and InstallationControl.

From how the code uses them, T150 is the generic base for filter panels: RequestFilter and InstallationFilter both derive from it. T174 is a helper that owns a combo box and loads it with FillData. T128 is the base for the editing forms. So I am renaming the types themselves: FilterControl, ComboBoxHelper and FormControl. In the same pass the related opaque names in the sibling files become descriptive too: MessageDialog, RowState, Attachments, ComboBoxWithDetail and AgreementServiceLevel. One alternative the code itself suggests is a per-file using alias, which InstallationControl already does with ListDetailComboBox and Controller. I am not extending that. Aliases keep the meaningless name as the real one and have to be repeated in every file. Renaming at the definition fixes the name once, and the files that import it then only change their references.

Inside RequestFilter the work is purely mechanical. The base class becomes FilterControl<Request>, and every T174 field and constructor call becomes ComboBoxHelper with the same type argument. The argument lists stay as they are, including false, the extra true on comboBoxCustomerIc and comboBoxAgreementName, and the FillData calls. I will not touch the requestStateType and enabledChangeRequestState fields, the comments, or the handler registration that follows.

The class is partial, so the designer half, or anything else that names T150 or T174 for this class, probably needs the same update. I will search for it. Elsewhere, any using alias that points at the old names has to follow. In other files some aliases keep their local name and only change the target, for example ApplicationHelper and Controller now pointing at MessageDialog, and ObjectState at RowState. InstallationControl also has redundant self-aliases for AgreementControl and CustomerControl, which can go. Reflection, resource keys or serialized layouts that spell a type name as a string would not be caught by the compiler, so they still need a look.

Edge cases are few, since no logic changes. Overload resolution on the two- and three-argument helper constructors stays the same, because only the type name changes. A new name could clash with an existing type or alias in one of these namespaces. For example, a file that already imports another Attachments or MessageDialog would become ambiguous, so I will check the using blocks where the renamed types land.

For testing, the main guarantee is that the whole solution compiles with no remaining reference to the old placeholder names. Beyond that, a smoke test of the request filter should confirm several things. Request type, business relation, technology, locality, operator, agreement and technician lists come up populated. Equipment and failure stay empty until a technology or equipment is picked. Customer IC and name load as they did before. If there are existing UI or filter tests, they should pass without any edits other than type names.